If a local language file exists but has no element for the requested language, startup should still end with working strings. Today such a file is not replaced by the bundled copy, so the user gets the wrong or no text. The bundled file's content should win.

When the requested language element is missing, the loader logs "The specified language does not exist" and calls FallbackLanguage. The comment there says such a file is treated like a bad file and replaced from the bundled copy, but the file stays on disk. So the next load probably finds the same stale file and never picks up the bundled version. Also, the callers run LoadXML and then call PerformSetLanguage whenever xml is non-null, even if that load has already fallen back. That applies the language a second time over the fallback's result. My fix is to delete the file at path before falling back, so the streaming copy gets re-saved. Both call sites then apply the language only if LoadXML reports success and xml is non-null. I need to check that LoadXML really returns a bool that is false on the fallback path.

For the test, I write an en.xml under Application.persistentDataPath at Languages/SELDEREX/En that contains only an It element. I then assert that Boot succeeds and that GetString("Languages") returns the bundled "Languages (updated)" rather than anything taken from the stale file.